Setting a navigation property such as secCompany to null also wipes its foreign key, for example GuidCompany. That happens even when the object is null only because it was not loaded. The key gets nulled or set to Guid.Empty, and saving then loses the real relationship. Assigning null should leave the key unchanged. Assigning an object should still copy its key.

Today the secCompany setter in secCompanyExtraData writes the backing field __secCompany and then writes __GuidCompany directly. It copies value.GuidCompany when the value is non-null and sets the key to null otherwise. The same pattern runs through the other security business objects. Where the key is a non-nullable Guid, those setters reset it to Guid.Empty or default(Guid). So a serializer or mapper that assigns null to an unloaded navigation silently erases a valid key. I'll drop the null branch so the key is only ever driven by a real object. I won't add a flag or check for whether the navigation was loaded. A null navigation simply no longer tells us anything about the key.

The key setter is still bypassed by writing the backing field, and that stays the same. I'll update the comments that promised "null clears". Callers that relied on null to detach a relation will now have to set the key themselves, and that probably needs a look across the project. A test should pin that assigning null after the key is set leaves GuidCompany unchanged, and that assigning an object still copies its GuidCompany.